When the company search finds nothing and comes back with an empty company list, looking up the company id fails with an error. A response with no list at all already returns 0. An empty list should also mean "no company" and return 0.

Right now the lookup calls FindCompaniesAsync and reads `r.Embedded?.CompanyResourceLightList?[0]?.ComId ?? 0`. The null-conditional chain covers a missing Embedded or a missing list. It does not cover an empty list: indexing `[0]` throws. The surrounding `catch (Exception err)` then catches that and rewraps it, so a plain "no match" comes out looking like a service failure. The comment even describes this throwing behaviour as intended.

I could check the list's count first, or catch the out-of-range case on its own. Switching to `FirstOrDefault()` keeps the single expression and folds the empty case into the existing `?? 0` fallback. A null first element still ends up as 0. This needs System.Linq in scope, which I still need to check. The comment changes to say that both a missing list and an empty one return 0. Callers probably already treat 0 as "not found", but that is worth a look. A test should check four cases: an empty list returns 0, a null list returns 0, a non-empty list returns the first ComId, and a real client exception is still rewrapped.